The DwgProcess form keeps several working collections as fields: the exclude and include name lists, the layer-relock list, the block count dictionary, the block and table category lists, the layer name list, the nine rename lists and the replace-grid data. None of them is created when the form is, so any path that reads a Count or adds an entry before something else assigns the collection fails with a NullReferenceException. I want each of these collections to be usable as empty from the moment the form exists, so the batch jobs do not crash depending on which path runs first.

Right now these fields are declared with only a type: ExcLst, IncLst, LayerRelock, BlocksCntDic, BlocksDatLst, LayerNamLst, RenameBlkLst through RenameVueLst, ReplaceData and TablesDatLst. A reference-type field declared like that starts as Nothing. The doc comment above ExcLst already says that reading Count or calling Add on one that was never assigned throws NullReferenceException instead of acting as empty. The comment on the rename lists makes the same point from another side: each list is its own field, and creating one does not create the others.

The cause is simple. Whatever code assigns these fields runs on some paths and not on others. The form has grid handlers, category sections and rename handling, and some of those probably touch a list before any setup code has assigned it. I could add a null check or a lazy create at each use. That spreads the same guard across many handlers, and one missed spot brings the crash back. Initializing each field where it is declared, with New List(Of String), New SortedDictionary(Of String, Integer) or New List(Of RepRec), makes "empty" the starting state. Every reader can then rely on a non-Nothing collection.

Some edge cases need care. Code that assigns a new instance later still works; it just replaces the empty one. Code that checks "Is Nothing" to mean "not yet set up" would change meaning, so I need to search the project for such tests on these fields and turn them into Count checks where needed. The other behaviours the doc comments describe stay as they are. BlocksCntDic still uses the default culture-aware, case-sensitive comparer, still throws ArgumentException on a duplicate Add, and still lets the indexer create or overwrite an entry. LayerNamLst still accepts duplicates and still compares exactly. Because the instances now live as long as the form does, any path that fills a list without clearing it first could carry entries over from one run into the next. I should check that each run clears or reassigns the lists it fills.

Nothing else has to change for the initialization itself. The other fields nearby, such as PrcAct, LayerDwgScn, PropSetKey and the ReplaceTemp/ReplaceEdit pair, keep their defaults. The doc comments that describe the Nothing starting state will be out of date once the fields start empty, and I should reword them.

A test should create a DwgProcess form and, without running any setup, read Count on each of these collections and add to a few of them. It should expect zero and no exception. It should also drive a grid or rename handler that previously failed on an unassigned list and confirm it now completes.